The URL admin screens compare and assign HTTP statuses as bare numbers (200, 301, 302, 404, 410) all over the place. This makes the intent hard to read and easy to mistype. Those statuses should be referred to by meaningful shared names everywhere, with no change in behaviour.

In this file the status-count list is seeded with five entries whose HttpStatus is set to literal 200, 301, 302, 404 and 410. The comment above it says that statuses outside these five are never reported. The same literals also show up in the edit, gone-redirect, canonical-URL and bulk-delete code. In those places a 410 check or a 302-versus-301 choice is just a number, so a typo compiles silently and the meaning depends on the reader knowing HTTP codes. I want every module to point at one set of named values in the shared Common namespace. I'll use OK_200, PERMANENT_REDIRECT_301, TEMP_REDIRECT_302, NOT_FOUND_404 and GONE_410, which keep the number in the name so nothing gets lost.

The values must stay exactly the same. The list order and membership stay the same too, so the counts come out identical. Where a file doesn't yet import Braverio.SeoManager.Logic.Common, it needs that using added. The query-string comparison against the string "302" stays a string check. A test should confirm that the count list still holds exactly those five statuses, in the same order.